In binary checksum modes, non-integer parameters are sent as "x" followed by the float's bytes in hex. Any byte below 0x10 is written as a single hex digit, so the receiver cannot tell where one byte ends and the next begins and may decode a different float. Each byte must always be sent as exactly two hex digits.

When nUseChecksums is at least CheckSum.Binary and the value is not an integer or the format is not "0", the code writes 'x' and then bytes[0] through bytes[3] using ToString("X"). It leaves out leading zero bytes: bytes[0] is skipped if zero, bytes[1] is written only if it or bytes[0] is nonzero, and so on. bytes[3] is always written. Because "X" drops leading zeros inside a byte, a value such as 0x05 comes out as "5". The hex string is then ambiguous. 1.5f happens to look fine only because C0 and 3F each already have two digits.

The fix is to write each of the four bytes with "X2". That way every byte that is sent always has two characters, and the receiver can split the string into byte pairs. The rule that skips leading zero bytes stays as it is. The comment should then say "two digits" instead of "without padding". A test should confirm that 1.5f still gives "xC03F", and that a float with a mid-range byte below 0x10 gives a zero-padded pair. It should also cover a float whose last byte is below 0x10, which must come out as two digits.